The client no longer compiles against the current request ids. The AI view and observer code still uses older member names, such as VIEW_AI_EX_OBSERVER_RUNWAY and VIEW_AI_EX_OBSERVER_PARKING, that the StbSimConnect.DATA_REQUESTS enum does not match. Several files also carry using directives for namespaces the client no longer uses. The client needs to build again without any change to how its runway, parking and AI camera menus behave.

In this form, ConfigureRunwayObsMenu and ConfigureParkingObsMenu build the menu text by passing StbSimConnect.DATA_REQUESTS.VIEW_AI_EX_OBSERVER_RUNWAY and VIEW_AI_EX_OBSERVER_PARKING to GetExtendedAiViewUiText. The enum now names these VIEW_AI_EX_OBSERVER_ONRUNWAY and VIEW_AI_EX_OBSERVER_ONPARKING, so both references fail to resolve. I am renaming the references in the client rather than adding alias members to the enum. Aliases would leave two names for one value and could confuse any code that switches on the request id. I am also removing the using directives for PELRENIX.STB.Simulator.Extensions and FSObjects. Nothing in this class seems to need them, but the build will confirm that.

The same rename has to reach every other place that uses these ids: the ConfigureObserverTracking calls for parking and runway, and the camera entries, where names like VIEW_AI_EX_CAMERA_FORWARD become VIEW_AI_EX_AI_FRWD. Sibling files lose their stale usings in the same pass, and a few switch to using static for Flights and Aircraft. The point to watch is that GetExtendedAiViewUiText and the trackers receive the same request ids as before, so menu labels and observer placement stay the same. A test or manual check should confirm that the runway and parking observer items still show the right text and that their enabled state follows the status flag.